The function header strip is hidden, and the form area covers the whole window. Users can't see which function is open, for example "Sổ khám bệnh - Hồ sơ bệnh nhân". The header should be visible and show the current function's title. The title should change when the user switches functions, and the form content should sit below the header rather than under it.

Right now the designer sets headerPanel_FunctionButton.Visible to false. That panel holds bt_ExaminationManager, bt_ExamineManager and bt_PatientManager. The title label lb_FunctionTitle is declared in this designer file, but the panel doesn't add it to its Controls, so the label never shows up where users can see it. panel_FromPlaceHolder sits at (0, 0) with size 858×492 and is anchored on the left, right and probably the top and bottom, so it takes up the full area. I'll add lb_FunctionTitle to the header panel's Controls and turn the panel on. Then I'll move the placeholder down to y = 40 and reduce its height to 452, so the total stays 492 and its bottom edge doesn't move. That assumes the header is about 40 pixels tall; I still need to check its real height.

Putting the label in the existing header is better than adding a second strip, and the buttons already live there. Whatever sets the title text still needs a look, in case it relies on the header being visible or needs a call on each function switch. The test should find lb_FunctionTitle through module.FormSpaceHolder and check that the frame contains it and that it is visible. It should check the initial text "Sổ khám bệnh - Hồ sơ bệnh nhân", then switch from MD_02_01 to MD_02_04 and check the text becomes "Sổ khám bệnh - Sổ khám bệnh".